The gutter-length field lookups in the Melrevik calculation code ask the domain data set for element managers using engine element-type values (Sag and Channel). These are probably not the identifiers the domain data set expects, so the user-defined gutter length, its "is user defined" flag and the HMI geometry scaled length may come from the wrong manager or not be found. Gutter lengths the user has entered need to reach the calculation, so these three lookups must resolve against the correct domain managers for catch basins and channels.

Each of the three properties caches a domain field on first use. The cache is filled by calling EngineInput.DomainDataSet.DomainElementManager with ElementType.Sag for Physical_IsUserDefinedLength and Physical_UserDefinedLength, and with ElementType.Channel for HMIGeometryScaledLength in the "HmiDataSetGeometry" group. The cause is probably a mix-up of enums. ElementType belongs to the engine's element model, while DomainElementManager is keyed by domain element manager ids. A value that happens to compile can still point at an unrelated manager, or at none. The related code has the same kind of mistake: a DomainElementType is passed to SupportElementManager, and ModelingElementType.Node is used where DomainElement is meant.

My fix is to pass the domain manager ids, DomainElementType.CatchBasinElementManager and DomainElementType.ChannelElementManager, cast to int. That matches how the support manager lookup is keyed elsewhere. I am not mapping ElementType values to managers at run time, because each lookup needs exactly one fixed manager. The cache condition stays as a null check, so a wrong field would stay cached once it is found. If the lookup returns null, it runs again on every read, which is another reason to get the id right. The comment above the first lookup still speaks of the Sag element manager. I should check that this wording fits the catch basin manager and adjust it if not. The field names and group names stay the same.

A test should build a model with a catch basin that has a user-defined gutter length and with a channel that has an HMI scaled length. It should then confirm that all three properties return non-null fields and that the calculation reads the entered values, not defaults.